When fixture device info is reported, a fixture with no readable auxiliary channel currently shows the set and rated pressures of the fixture reported before it. That makes a fixture look configured when it is not. Such fixtures should report zero pressures instead.

In the loop over `devIDList`, `nsetPress` and `nratedPress` are declared once, before the loop. They are only written when a fixture's auxiliary channel can be read. When a later fixture has no readable channel, the values left over from the previous iteration go into its `DevProInfos`. So stale pressures travel from one fixture to the next. Fixture IDs come from `listFixDeviceMapping` and can repeat, so a fixture can also inherit values from another mapping entry.

I could move the declarations inside the loop. I'd rather assign zero at the top of each iteration and leave the outer declarations alone, in case anything after the loop still reads them. That needs a check. I also need to update the comment above the declarations, which currently describes the carry-over. A test should report two fixtures: the first with a readable auxiliary channel and non-zero pressures, the second with none. It should assert that the second gets 0 for both set and rated pressure.